Several free-run test classes each carry their own copies of reflection code for reading private fields and for filling a scene script's widget references. One test class has its own, narrower fill routine. The copies have drifted apart (different binding flags, different field types covered), which makes the tests harder to read and maintain. All these test classes should share one way to read private fields and one scene-reference filler, with every existing test behaving as before.

Today FreeRunStartTests has a private Fill(Component) that walks all instance fields and gives each GameObject, Transform or UnityEngine.UI field a fresh object. It reads CanvasController's noAdsTimerObject with an inline GetField/GetValue call. FreeRunTests has a more complete Fill(object), documented as covering objects, texts, images and arrays, plus its own private Get<T> that only looks at non-public fields. FreeRunMenuTests, FreeRunMenuPartsTests and FreeRunPartsTests repeat the same GetField boilerplate inline. EngineTest already has a shared Set, so a matching Get<T> belongs there. It should search public and non-public instance fields, like Set does, so it covers everything the private helper covered.

Rather than moving both Fill variants into the base class, I reuse FreeRunTests.Fill by making it internal and delete the local copy. This leaves one filler with the broader coverage. One thing I need to check: that Fill only scans DeclaredOnly fields, while the old local one also saw inherited fields. Probably CanvasController's widgets, including noAdsTimerObject, are declared on the class itself, but I need to confirm it before relying on it. FreeRunTests drops its own Get<T> so the inherited one is used. It keeps its System.Reflection import for Fill. The other files lose that import once their inline calls become Get or Set.

No new test is needed. The existing ones pin the behaviour: the no-ads timer object must exist and start inactive after CanvasController is filled, and reward counts must still read "1/10" through Get<Text>.